Under Mono on Linux or macOS, any Address method that reads its settings from the registry crashes with DllNotFoundException because advapi32 does not exist there. These settings reads should return the stored value, such as the "Db" data path, so the class works off Windows.

The lookup_path code opens the key under HKEY_LOCAL_MACHINE through the advapi32 functions RegOpenKeyEx and RegQueryValueEx. If the first open fails, it retries against the 64-bit view. Off Windows, the very first P/Invoke throws DllNotFoundException, so the method never reaches its own handling for lngResult. I will wrap the open, the retry and the size query in a Try. I catch only DllNotFoundException and set lngResult to -1. The existing non-zero path then probably reads the value through Microsoft.Win32.Registry, which Mono backs with files. I prefer this to replacing the native calls everywhere, because Windows behaviour stays as it is. Other exceptions still propagate. I still need to check that nothing later closes or uses an unopened key handle on that path.

The tests should give Mono its own registry through MONO_REGISTRY_PATH and set "Db" to the shipped postcode.vdb3. They should then check three things. First, lookup_path("Db") returns that path, and an unset name returns "". Second, check_installation and check_db answer from the data. Third, clearing "Db" makes lookup_path fall back to C:\EvneFen\postcode.vdb3, so check_installation reports 0. Postcode look-ups in that setup should still return the licence-expired error rather than crash.